The test scene builder doesn't wire up the remote-config special offer yet, so the offer can't be exercised in tests. Today the scene has no skin models for boats, race boats, characters or the coaster cart. It also lacks the IAP shop and video-ad components, and the special-offer popup has none of its parts: image, price, video title, progress slider, stars, coin package and buttons.

The built scene should carry all of these. Then tests can show the offer, watch reward videos toward an unlock, fall back to the coin package, and go through the purchase path, just as the game does.

The builder currently creates the managers, the settings menu with its buttons and privacy-policy panel, and then the missions. Nothing in between gives `RemoteConfig_SpecialOffer` anything to work with. It has no `SkinsHandler` whose skins it could pick from, no `CG_IAP_Shop` or `VideoAdHandler` behind it, and no child objects under `ui.POPUP_RcSpecialOffer` for its serialized fields. Any test that calls `ShowOffer` would probably stop on a null reference, or on an offer with nothing to show. So the need is mostly scaffolding, placed after settings and before missions.

For the skins I want one small helper instead of four hand-written loops. It takes a parent transform, a kind name and a params list of IAP ids, and returns one `Skin` per id:
- The name is the kind plus a 1-based index, such as Boat_1 or Boat_2.
- `Go` holds a single object made under a hidden "SkinModels" holder in the world, so the models exist without showing.
- `SkinSprite` comes from `Art` with the same name.
- The price string is the index followed by ",99", so the second boat reads "2,99". That is exactly what the boat-offer test asserts.

Boats, race boats and characters each get two ids. The cart gets only the no-spender id. The order of ids matters, because the unlock prefs in the tests are keyed by index, for example BoatUnlocked_1 against `Skins[1]`. They probably map straight onto array positions.

The popup parts are plain UI children of the popup:
- an `Image`, two labels and a `Slider`;
- three stars, each with an InnerStar child, so the filled state can be checked per video;
- the coin package and the reward-video button;
- the buy button, kept as a transform, because a test checks its anchored position.

That last point assumes the UI helper gives it a `RectTransform`, which I expect it does. The star count has to match the number of reward videos the tests configure, which is three.

Outside this file, `Park.Load` needs a way to keep PlayerPrefs, so a test can set unlock flags before loading. It should also reset the fake store's paid answer on every load so purchase tests start clean. The tests should pin down several things:
- The third `ShowOffer` with a seeded draw shows a locked boat with the right sprite and price.
- Watching enough videos unlocks it, and the popup closes after a delay.
- With every skin unlocked, the coin package appears under the no-spender item, with the reward-video button hidden.
- Buying grants nothing until the store reports the payment as made.